Every time the custom message box is shown, through the instance Show overloads or the static ShowMessage helpers, the dialog form is left undisposed after it closes. The Graphics object used while sizing the box is also never released. In an application that shows these boxes often, window handles and GDI resources pile up until the garbage collector gets to them, or the process runs short. After a box is answered, it should be fully released. The result the caller gets and the recorded check state must stay exactly as they are now.

Each Show overload builds a MyMessageBox, calls ShowDialog, copies msg.CheckState into _checkState and returns the DialogResult. The five static ShowMessage overloads do less: they return msg.ShowDialog() directly. None of them ever disposes the form. A form shown modally through ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Here nobody does. Its window handle and the handles of its child controls, the buttons and the check box, stay alive until finalization.

The sizing code has the same kind of leak. It works with a Graphics object g, probably created from the form to measure the message text, and then sets this.Width and this.Height from the computed values. g is never disposed. I release it at the end of that method, after width and height are assigned, since nothing uses it past that point.

For the instance overloads, order matters. _checkState has to be read from msg.CheckState before the form is disposed, because that value lives on a control of the form. So Dispose goes after that line and before the return. The static ShowMessage overloads cannot keep their one-line return, because the form would need disposing after the return value is computed. I capture the result in a local DialogResult first, then dispose, then return it. That makes them look like the instance overloads. I change all eleven call sites the same way. Fixing only some of them would leave the leak in whichever overload a caller happens to use.

The returned DialogResult is a plain value, so it is unaffected by disposal. The same goes for _checkState once it has been copied out. The parameterless Show uses the stored _message, _title and _checkText with MessageBoxButtons.OK. It gets the same treatment, and its behaviour apart from disposal does not change. I should still look for any other place in the project that constructs MyMessageBox directly and calls ShowDialog, since such a place would carry the same leak.

The tests already answer the box through the Answer helper. A timer finds the visible MyMessageBox among the open forms, optionally ticks CheckBox_1, and clicks the named button. I extend the helper to remember the form it found and, after show() returns, assert that the form reports IsDisposed. Because every test goes through this helper, each Show and ShowMessage overload gets checked for disposal. The existing assertions on the returned result and on the check state should keep passing. That confirms disposing after reading CheckState does not lose the value.